The Grid's callback handling decides whether to raise events such as insert, update, delete, select, check/uncheck, sort, page change, scroll and child-data loading. It does this by testing handler fields whose names (bd, be, bf, bg, bh, bl, bm, bq, bt) say nothing about which event they belong to. This makes the dispatch code hard to read and review, and it is easy to wire a command to the wrong event by mistake. Each check should name the event it guards. The grid's runtime behaviour must stay exactly the same.

The callback dispatch splits the incoming argument into strArray and switches on the command name. Before raising most events it checks whether a handler field is non-null. CHECK and UNCHECK need five parts and bh. DELETE, INSERT and UPDATE need bg, bd and bf. SELECT and MSELECT need four parts and be. Expanding a row loads child data only when PreloadLevels is off, bt is set and the item has no children yet. Paging sets CurrentPageIndex directly when bl is null. Scrolling raises OnScroll only when bm is set. Sorting raises OnSortCommand only when bq is set and the new expression differs from Sort. The field names are unclear, so a reader has to trace each one back to its event before the logic makes sense.

The handler field declarations elsewhere in the class are being given descriptive names. The generic _gridItemHandler1 through _gridItemHandler4 become _insertCommandHandler, _selectCommandHandler, _updateCommandHandler and _deleteCommandHandler, and the item-command check in the other file now uses _itemCommandHandler instead of bi. This dispatch code has to follow, or it will refer to names that no longer exist or to the wrong field. I will rename each reference in place. Adding helper properties or keeping the short names as aliases would leave two names for one field, and that confusion is what I am trying to remove.

The main risk is the mapping itself. A wrong pairing would not fail to compile. It would quietly gate one event on another event's subscription. From how each case uses its field, I read bd as insert, be as select (shared by SELECT and MSELECT), bf as update, bg as delete, bh as item check changed (shared by CHECK and UNCHECK), bl as page index changed, bm as scroll, bq as sort and bt as need child data source. The insert/select/update/delete order also matches the order of the renamed declarations, which supports the pairing. I still need to confirm each pairing against the event add/remove accessors and the On* methods that invoke these fields, and make sure every one of them uses the new names.

Nothing in the conditions changes apart from the field name. The length checks (5 for check changes, 4 for selects), the PreloadLevels and Items.Count guard on expansion, and the Sort comparison stay as they are. The fallback paths also stay: paging without a handler still sets CurrentPageIndex, and scrolling without a handler still stores the offset and reloads the data. Two fields are shared across cases, the select handler and the check-changed handler. Both cases of each pair must be renamed together so they keep gating on the same subscription.

I also need to search the project for any leftover uses of the old names, such as bh, be, bi or _gridItemHandler1, including client-script or rendering code that decides whether to emit callbacks based on handler presence. Any stray reference either breaks the build or, worse, still compiles against some other member with that name.

Tests should pin down the wiring one event at a time. Subscribe only the insert handler and send an INSERT callback; insert should fire and delete should not. Do the same for UPDATE, DELETE, SELECT, MSELECT, CHECK and UNCHECK. For paging, show that without a handler CurrentPageIndex is set directly, and with one the event decides. For scrolling, show that without a handler the offset is stored directly, and with one OnScroll is raised. For sorting, show the event fires only when a handler is attached and the expression differs from Sort. For expansion, show that child data is requested once and not again once the item has children.